Several local variable names in the grid-update code are misleading, which makes the code harder to follow. The building grid's update method calls its filtered list "goods". The dimension loop calls each dimension "dgClass". The label-selection handler calls the filtered building list "ghClasses", although its siblings are named ghDHs and ghDIMs. The names should say what the data is: buildings/ZTBD rows and dimensions. This should be a pure rename, with no change to behaviour, columns, sorting or what the grids show.

In updateBuildingDataGridView, the method filters listBuildings with isBuildingAxis and projects the result into anonymous rows. Those rows are bound to dataGridViewZTBD. The intermediate names, listGoods and resultGoods, have nothing to do with goods, so I rename them listZTBD and resultZTBD to match the grid they feed. In updateDIMDataGridView, the foreach over listDIMs uses dgClass as the loop variable, while the row it builds is clearly a dimension: dimToTable, dimpos, distance, dimRealDis. Calling it dim makes the row construction read naturally. In the selection handler, bds filtered by zh is stored in ghClasses next to ghDHs and ghDIMs. Naming it ghBDs makes the three parallel and shows which grid each feeds.

I am keeping these as plain local renames rather than touching the shared names, such as the GHCLENT type, bds, dhs or splitedDims. Those are probably used elsewhere in the project, and renaming them would widen the change far beyond clarity of these methods. The column keys 实体类型 and 实体ID stay as they are, because the MinimumWidth lookups read them by name. The hidden ObjectID column the comment mentions must not move either. The new local names don't collide with anything in their scopes: ZTBD appears only as part of the field name dataGridViewZTBD, and dim is a fresh loop variable.

Because every renamed identifier is local, nothing outside these methods needs to change, and the compiler will catch any missed occurrence. A test, or a quick manual check, should confirm the following. The ZTBD grid still shows the same 实体类型/实体ID rows with the same minimum widths and no selection. The DIM table rows keep the same column order and the f3 formatting for distance and dimRealDis. Selecting a label still fills all three detail grids with entries whose zh matches.